Some expressions in the VisualARQ Grasshopper components and parameters are needlessly convoluted. A warning check goes through a byte conversion to produce a bool, and the building and level load paths cast to GhVaSpatial before calling LoadObject. I want these written plainly, with behaviour unchanged, so the code is easier to read and maintain.

IsWarning currently takes the comparison type == 1, turns it into 1 or 0, casts that to byte, and compares the result with zero. That is just a long way of writing type == 1, so I'll return the comparison directly. The comment saying only AddWarning messages return true still holds. In the parameter code, both the building and level branches call ((GhVaSpatial)x).LoadObject(RhinoDoc.ActiveDoc) after checking IsReferencedObject and IsObjectLoaded on the same variable without any cast. That suggests LoadObject is reachable from the variable's own type. I'll call it directly and leave the load-once-then-null-placeholder logic alone, so branch indices stay stable as the comments describe.

The one thing I have to confirm is that dropping the cast doesn't change which method gets bound. If the building or level type hides LoadObject with a `new` method instead of overriding it, removing the cast would call a different method, so I'll look at the declarations first. The other files in this cleanup probably need the same pass. Existing tests are enough here: a warning message still reports IsWarning true and other types report false, and an unresolvable referenced building or level still produces a null slot.